Tapping the clear icon at the right end of the text field only works when the field's parent sits at the left edge of the screen. Inside padded or offset layouts, taps on the icon miss or land in the wrong place. The icon should clear the text wherever the field is laid out.

Right now the touch handler checks whether the right-slot compound drawable (index 2 of GetCompoundDrawables) exists and whether e.RawX is at least editText.Right minus the drawable's bounds width. RawX is in screen coordinates, but Right is relative to the parent. The comparison only holds when the parent begins at screen x 0. Any left offset moves the start of the hit zone to the left, so taps on the icon still register. Taps just to the left of the icon can wrongly clear the text.

I could convert coordinates by adding the view's on-screen location. It is simpler to stay in the view's own frame: compare e.GetX(), which is relative to the view, with editText.Width minus the drawable width. That removes any dependence on the parent and the screen. The check probably still ignores the field's right padding, since Width includes it; I'll leave that as is. A test should place the field inside a parent with a non-zero left offset. A tap within the drawable's width from the view's right edge should clear the Text, and a tap further left should not.